Opening the main partner panel can crash when one of the summoned partners has no main info attached. The refresh code requests the card image for every slot in the three card rows before it checks whether that partner's info exists, so a missing entry throws and the panel stops filling in. The lock labels for partner positions are also filled by a loop with a hard-coded upper bound that does not follow the size of the configured initial-partner-count data. The panel should open reliably with incomplete partner data, and the labels should match the configured counts.

In each of the three card rows (cardImg, cardImgB and cardImgC), the refresh makes the slot's material if needed and sets the image's enabled state. It then calls the image manager with summoninfo.mainInfo.cardimageid, and only on the next line asks whether mainInfo is null. So the null check on the following block comes one statement too late. If a slot's summon info has no mainInfo, the image call dereferences null and the refresh aborts partway, leaving later slots and the name labels untouched.

The smallest fix is to put the same null condition in front of each image load. I could instead move the load call inside the existing if-block, but that block starts by disabling the name label, and I'd rather not reorder what it does. A one-line guard keeps every call in place for the normal case and only skips the image request when there is nothing to request. The material setup and the enabled state are still set as now for empty slots. I should check whether an empty slot then shows a stale or blank texture from an earlier refresh. That is a display question, not a crash, and I'll leave it as it is here.

The position lock labels are filled by a loop from 1 to below 5 that indexes both positionLockLabel and initpartnerNum. Bounding it by initpartnerNum.Length ties the loop to the data it formats. I still need to look at how positionLockLabel is sized: if initpartnerNum can ever be longer than the label array, the loop would overrun the labels instead. The loop still starts at 1, so index 0 stays skipped as before.

For tests, I'd refresh the panel with a summon entry whose mainInfo is null in each of the three rows and confirm there is no exception, no image load is requested for that slot, and the other slots still get their images. Separately, I'd check that with initpartnerNum at its configured length, each label from index 1 on shows the formatted count.